ExecuteScaler accepts only a finished SQL string, so callers have to paste values straight into the query text. A value containing an apostrophe breaks the query. Callers should be able to pass values separately. Another method also leaves its connection open when it fails with an OleDbException.

Right now ExecuteScaler builds an OleDbCommand from strQuery and runs ExecuteScalar with no parameters, so any value has to be formatted into the SQL by hand. OleDb binds "?" placeholders by position and ignores parameter names. So I'll add a params object[] argument and bind each value in order with AddWithValue("?", value). Existing callers pass only a string, so they still compile and get an empty array. The order of the values must match the order of the placeholders. Null elements may need DBNull.Value rather than null, and I should check how the provider handles that. A test should show that two placeholders are bound in order, and that a value with an embedded quote is returned intact.

Separately, the catch block around line 105 rethrows the inner exception, or the caught exception itself when there is none, without closing objconn. I'll close the connection there before rethrowing. I still need to check whether that method's finally block already closes it, so the close isn't duplicated or left inconsistent.